Every test class carries its own private copy of the same small player-input helpers: clicking a UI object, tapping a world object, and reading a label's text. The copies drift and must be fixed in many places. Quest tests should use one shared set instead.

QuestTests defines three private helpers. Text reads the Text component of the object at a path. Click asserts that EventSystemStandIn.Click succeeded, with the path as the failure message, then runs Game.Run(0.5f). Tap calls GameCamera.instance.Tap on the object and runs the same half second. OrderTests, BuildingTests, MapFeatureTests and others hold near-identical copies. I'm moving these into the static Game helper as public members. Each test class then imports them with a using static Game directive, so the calls stay as bare Click, Tap and Text and no test body has to change.

I'm keeping QuestTests' own Count because it goes through the local Id helper. The class's own member should take precedence over the static import, so there is no ambiguity. Drag also stays. Classes whose Click differs, such as ScreenTests running a full second, keep their own helper for the same reason. No new test is needed: the existing quest tests should still compile and pass unchanged.